The letter checks in `Validation` fail on empty input. `IsLetter("")` and `IsLetterOrOptionstr("", "-")` should both return false. Today they can read the first character of an empty string instead. A blank field should simply fail validation rather than break the caller. A test should guard this.

In `Validation`, both `IsLetter` and `IsLetterOrOptionstr` measure the input's Shift_JIS byte count. They reject it only when that count is greater than one. An empty string counts as zero bytes, so it gets past that test. `IsLetter` then calls `Char.IsLetter(strTarget, 0)` on it, which probably throws rather than returning false. The existing comment even says the input must not be empty. `IsLetterOrOptionstr` also lets an empty value fall through to the letter check. It has a second quirk: a one-byte option is checked as a letter instead of being compared to the option. I am changing the gate to "not exactly one byte" in both methods. `IsLetterOrOptionstr` also compares with the option first. That way a single half-width option still passes, and empty and longer inputs go through the option comparison. There they probably come back false.

The test should build a `Validation` and assert false for `IsLetter("")` and for `IsLetterOrOptionstr("", "-")`. Those are the two inputs that used to reach index 0. The test project needs the `fenroza.Common` namespace imported through the same alias it uses for the application.